The test for the unpaid-invoices list report checks the order of invoice numbers and amounts in the PDF text, but it expects each number before its amounts. In the report each invoice cell has two lines, with the number under the amounts, so the assertion no longer matches. It should check the real layout, oldest unpaid invoice first.

The test prints the "Liste des factures impayées" report for "GAEC du Tilleul", takes the PDF text and matches two regexes over it. The current pattern wants f1's LibelleNumeroOrdreComplet, then "36,66 €" twice, then f2's number, then "12,00 €" twice. In the rendered report each invoice cell holds two lines, and the number sits under the amounts. The extracted text therefore gives the two amounts first and the number after them, and the assertion fails even though the report is right.

I plan to reverse the order inside each invoice. The pattern becomes: both amounts, whitespace, that invoice's number, then ".*" before the next invoice. Using \s+ between the amounts and the number ties each number to its own amounts. A looser ".*" would still let f1's number match text from a later invoice. The "(?s)" flag stays so ".*" can span lines. The other assertions do not change: the total for "Agent comptable de la Chambre 67" is 48,66 €, the paid invoice at 36,00 is absent, and the chamber name is present.